In the ingredient throw-sound code, the value computed from horizontal velocity is named `throwSpeed`. It is actually a pitch multiplier, because it is used as the `pitch:` argument and checked against the 0.4 cutoff. The misleading name makes the audio logic harder to read and to tune. The variable should be named for what it holds, with no change to behaviour.

Today the method takes the absolute horizontal rigidbody velocity and runs it through `velocityToSound`. It multiplies the result by the salt-throw effect's `GetPitch()` and stores that in `throwSpeed`. If the value is above 0.4, it plays the salt or flower throw effect with that value as pitch. The value has stopped being a speed once the curve and pitch scaling are applied, so calling it a speed misleads anyone who reads the threshold as a velocity limit. I'll rename it `throwPitch`, which matches the comment above it and the `pitch:` argument it feeds.

This is a local rename only. The evaluation, the 0.4 threshold, the switch cases, and Eye reusing the flower throw sound all stay as they are. I'm leaving the Eye sound choice alone and not folding it into this. It is part of the same naming cleanup in the lab code, where vague locals like `amount`, `t`, `reverbValue` and `j` get names for what they hold. No test should see any difference. At most, I'd check that a throw above the threshold still plays the same effect with the same pitch.